When I change a diagram element's properties in the properties dialog and then undo, some settings are not restored. The font stays as I changed it, and the text colour goes back to the wrong value or does not show correctly in the colour box. Changes to a component's label position and to a boundary's line style cannot be undone at all. Undo should return every one of these settings to what it was before, so that the dialog's undo can be trusted.

The restore path in the undo handler reads keys that nothing writes. It looks for "name" to refill fontName_TextBox, but the apply code stores the whole font under "font", for example with StoreUndoValues("font", boundary.Caption.Font). It also looks for "color", where the text colour is probably stored as "fontcolor". That needs a check against the StoreUndoValues calls. So I restore the whole Font into textFont and let SetFontText refresh the display, which is better than rebuilding a font from its name alone. The colour is stored in the form the figure uses, probably carrying the transparency that CreateTransparentColor adds. So I pass it through CreateControlColor before assigning it to textColor_TextBox.BackColor, just as the other colour boxes are filled.

Label position for components and line style for boundaries are applied through GetSelectedLabelAlignmentItemForComponent and GetSelectedLineStyleItem, but their previous values are never saved. The combo boxes hold the user's new choice at that point. To capture the old value I first keep the current SelectedItem. Then I call the matching Set… method, which probably loads the component's current value into the combo. I store that item under "labelposition" or "linestyle", put the user's selection back, and only then apply it. Reusing the existing mapping in the Set… methods avoids writing a second translation from figure state to combo item.

The restore side still has to handle "labelposition" and "linestyle". I need to check whether it already does and add it if not. One edge case is a figure value that matches no combo item: SelectedItem may then be null, and the restore must cope with that. A test should change the font, text colour, label position and line style, apply, undo, and check that both the dialog controls and the figure show the original values.